The data source selector test only reads the server and instance back after ShowDialog returns. That does not show what a caller subscribed to the selector's close actually receives. The test should pin down the OK result, the trimmed server and the typed instance as they stand when the dialog closes.

Today DataSourceSelectorReturnsTheTypedServerAndInstance types " 127.0.0.1 " and "GW_Restore", clicks btnOK inside Shown, and then asserts on the return value of ShowDialog() and on the selector's properties. Callers probably learn the choice through OnDialogClosed rather than by polling properties afterwards, so the test skips the path that matters. Under Mono, reading the properties after the dialog returns may also hide ordering problems. For example, Mono reports the close from OK or Cancel as UserClosing, which is why an override of Dialog_FormClosing now cancels a user close only when DialogResult is still None.

I will subscribe to OnDialogClosed. In that handler I capture DialogResult, DatabaseServerName and DatabaseInstanceName together in one string, and assert "OK 127.0.0.1 GW_Restore". That string proves three things at once: the trimming happened, the instance came from the combo's text, and all of it was set by the time the event fired. I call the ShowDialog(null, false) overload because the handler now carries the assertion. I still need to check exactly what its second argument controls.